In the node pack dialog, two parameter names are hard to read. The pack-resolution helper takes an element named `elel`, which looks like a typo for "elem". The parameter-change handler takes a vague `obj`. Rename them so the code reads clearly. Readers should not have to stop and wonder if `elel` means something. Behaviour must not change.

`GetRealPack` takes a `PackNode.Elem` named `elel` and uses it in both branches. For `PackNode.Type.Normal` it looks up `elel.packId` through `elel.node.parent.GetPackItem` and logs an error when that returns null. Otherwise it fetches a `PackRandom` and hands it to `GiftSystem.Instance.GetRealPackFromRandom`. The name `elel` is almost certainly a slip for `elem`, and it appears in the lookups and in the log message, so anyone reading has to pause over it. `dlg_onParamChange` names its `Params.Param` argument `obj`. Calling it `param` says what it is.

These are purely local renames. Parameter names aren't part of how callers bind to these methods unless someone uses named arguments, which probably doesn't happen, but I'll grep for `elel:` and `obj:` to be sure. The error message text stays the same apart from the variable now being called `elem`. I'll rename every use inside each method body so nothing still refers to the old names. No tests are needed beyond confirming that it compiles and the dialog still resolves normal and random packs the same way.